Reassigning Context on the factor-analysis chart controls makes each test-run selection reload the chart once for every context that was ever set. Each selection should redraw the curve exactly once, whatever the number of assignments, to avoid duplicate service calls and repeated redraws.

Right now OnContextChanged calls RegisterContext for every non-null Context. RegisterContext subscribes a fresh lambda to ProviderEvent<FactorAnalysisTestModel> and never unsubscribes. After two assignments, one published batch id runs ReLoadChart twice. The existing summary comment even states that reassigning Context doubles the reloads.

The clean fix would be to keep the subscription token and dispose it. I'm not sure what Subscribe returns in this event aggregator, though, and I'd also need to unsubscribe from the old context's service. That would mean pulling e.OldValue into this code. Instead I'll keep a per-control counter that RegisterContext increments. Each closure captures its own version and returns early unless that version is still the latest. Stale handlers stay attached but do nothing. That stops the extra reloads, not the subscription growth, so I'll reword the comment to say so.

The sibling chart controls have the same pattern and need the same guard. A test should set Context twice, publish one event, and check that ReLoadChart runs once with that Id.